Toolbar subclasses have no dependable point at which to build their items with access to the frame's services. Today items have to exist before the toolbar is registered, so a toolbar cannot look up services while it assembles itself. Each toolbar, whether added directly or supplied as an additional toolbar, should get a single chance to set itself up with the frame as its service provider. That setup must happen before its strip is generated. Also, the view-menu update handler should receive the full update arguments, not only the command.

Right now there are two routes into the frame. AddToolbar registers a toolbar with BaseProject.ToolbarSystem.AddFrameToolbar and then generates its strip through LfToolbar.GenerateToolStrip. The other route is the loop over addlToolbars, which builds a view command for each entry and puts it into Toolbars. Neither route lets the toolbar prepare itself first. The toolbar base class is getting a one-time InitializeToolbar(IServiceProvider) guarded by an initialized flag, and it forwards to a virtual OnInitialize. I call it with `this` as the provider on both routes. In AddToolbar the call goes ahead of AddFrameToolbar and strip generation, so items exist before anything reads them. In the loop it goes just before Toolbars.Add. The guard matters because the same toolbar instance might come through both routes, or be added twice. Toolbars.Add would throw on a duplicate Id anyway, but the initialize call runs before that, so the flag keeps OnInitialize from running twice. Passing the provider as an argument is simpler than having toolbars reach back into the frame later.

The Update lambdas now pass args rather than args.Command. Commands.ViewItemUpdated therefore has to accept the update event args, and that signature change lives elsewhere. Tests should check three things: OnInitialize runs exactly once, it runs before the strip is generated, and the toolbar receives the frame as the provider.